The UIGacha entry in the prefab fix-up table is hard to read. It fetches the UIGacha component five separate times and spreads one call over two lines. Make it fetch the component once and read as one line, without changing what gets hidden.

Today the UIGacha handler in the Prefabs table is an expression lambda. It calls go.GetComponent<UIGacha>() once for each of card_White, card_Green, card_Blue, card_Purple and card_Gold, then passes all five to Hide. The behaviour is fine, but the code repeats itself, and the entry wraps onto a second line while its neighbours fit on one. I'll turn it into a statement lambda that stores the component in a local g and calls Hide once with the five cards in the same order. That keeps it a single table entry.

I could add a helper method like WorldPrefabs.DropModel, but that seems like too much for one small case. The comment about cards waiting hidden until UIGacha.CardAction still applies as it is. One edge case stays the same: if the component is missing, g is null and the handler throws, just as it does now. A check that the five card templates are inactive after the fix-up runs would pin this down.